The login page's code is hard to read and partly wrong in its own comments. The field that blocks a second login while one is running has an unclear name. GenerateUID uses throwaway names like "s" and "str2". The secret-keystroke comment says seven quick taps on the logo open the server address page, but the counting it describes takes eight. The alternate login page and other pages have the same kind of unclear naming. Please make the names say what they hold and correct the comment so the next reader isn't misled. Nothing should change for users.

CMBlack_Clicked checks a boolean field named lLoginawait. If the field is clear, it sets it before awaiting Login, and Login's finally block clears it again, so double taps during a slow login are ignored. The "l" prefix looks like a local, yet it is a page-level field. I'm renaming it mLoginRunning, which matches the "m" fields like mCache, and updating all three places that use it. The alternate login page has the same flag and the same set, check and clear pattern, so it gets the same name and both pages stay consistent.

GenerateUID creates a Guid string, hashes its ASCII bytes with MD5 and appends each byte as "x2" hex. I'm renaming the locals to lGuid, lMd5 and lUID so the steps read plainly, and I'm leaving the logic alone, including the empty catch that returns whatever was built. The UID label wraps App.Api.Device.UniqueIdentifier in Convert.ToString before concatenating. That identifier is probably already a string, and concatenating a null gives the same "UID -" result, so the wrapper can go. I'll confirm the property's type before dropping it.

The keystroke comment says the first tap sets the count to 0, each quick tap adds one, and the page opens when the count exceeds 6. That means a count of 7, which takes eight taps, not seven. I'm correcting the comment and not the threshold, because the behaviour is what people rely on. Related renames elsewhere also belong in this cleanup: fixing the AppUSerLocations spelling has to reach the delegate, the field and every handler together, or the build breaks. Since behaviour must not change, a test should pin down a few things. GenerateUID should return 32 lowercase hex characters and differ between calls. A second login press while one is running should do nothing. The server page should open on the eighth quick tap and not the seventh.